When a saved sale is restored at startup, restoring several rows fails to save the sale again. Each restored row triggers a recompute and write of the sale file, but the write fails because the file is still held open. The restored sale should be written back cleanly, with no "Satış dosyaya yazılamadı" message.

ReadXml builds an XmlTextReader directly on FilePath and keeps it open for the whole read loop. It only closes the reader in the finally block. Judging by the comment, each restored row runs hesapla, which writes the sale back to the same file. So while the reader still holds FilePath open, those writes probably fail and surface the "could not write" message. I could try to defer the saves until the loop ends, but that touches hesapla's callers. It is simpler to read the file into memory with File.ReadAllBytes and parse from a MemoryStream, so nothing holds the file during the loop.

Construction now sits inside the try. A missing file therefore lands in the existing catch instead of escaping, and finally must null-check xmlReader before Close. DtdProcessing.Prohibit and the null XmlResolver stay as they are. A test should restore a sale with two distinct rows and check three things. Both rows come back with the right quantities and total. No write-failure message appears. The rewritten file contains the first row's product.